Uploading an image to the payroll (Nominas) PostImage endpoint leaves a temporary file holding the uploaded bytes in the system temp folder after the request ends. These files pile up with every upload. The upload should still succeed and leave no copy behind.

Today PostImage in the Nominas controller probably writes the uploaded content to a temp file whose name matches tmp*.tmp, and nothing removes that file afterward. The current test even asserts this behavior: after the POST it looks in Path.GetTempPath() for a tmp*.tmp file written since just before the request whose bytes equal the upload. I could delete the temp file in a finally block. Reading the image from the request stream or memory and never writing it to disk is cleaner, though. I still need to check how the controller uses the image before deciding.

The test keeps its setup. It sends random GUID bytes plus 0, 255, 10 and 13 so that line-ending or text conversion would show. It also keeps the time window from two seconds before the request, and it still requires HTTP 200. I flip the check to DoesNotContain, so no recent tmp*.tmp file in the temp folder holds those exact bytes. I also rename the test so it says that nothing stays behind. Other temp files that have nothing to do with the upload are left alone.